Calling Add on a condition that is a single comparison, rather than a condition list, throws an invalid cast exception today. Helpers such as the join-condition builder can return either kind, so callers that add more parts to whatever they get back crash whenever it is a plain comparison. Adding parts should work on either kind and produce correctly bracketed SQL, joined with AND or OR as each part asks.

Right now the Add extension on ICondition blindly casts to ConditionList, so an AndCondition blows up. I can't swap the comparison for a new list inside the extension: it returns void and the caller keeps its own reference, so the comparison itself has to accept parts. I'll give AndCondition a lazily created list of following conditions and an Add that ignores null. I'll move the existing comparison rendering into a private ComparisonSql. When nothing has been appended, ToSql returns exactly what it returns today, so existing SQL doesn't shift. Otherwise it joins each part's SQL with " OR " or " AND " depending on that part's Operator, skips parts that render empty, and wraps the whole thing in parentheses. That way an OR part can't leak out of precedence when the result sits inside a larger expression. The extension checks for AndCondition first and falls back to the ConditionList cast, so other types still fail the way they do now.

Tests should cover a comparison with no additions rendering unchanged, one AND part giving "(x AND y)", an OR part using OR, and null or empty parts being skipped. They should also confirm ConditionList still works through the extension.